Parameterized SQL on the OleDb connection is built by hand in many places: CSistema.Tabella, the sync code, table creation, options, report scripts, widgets and list editing. The copies differ. Some rewrite markers for SQL Server only up to @p9, some send Nothing as-is instead of NULL, and the so_lists update never rewrites markers, so it probably fails on SQL Server. I want one shared behaviour for every parameterized statement, reads and writes, on both Jet and SQL Server, so these differences cannot cause bugs.

Today CSistema.Tabella rewrites @pN markers to "?" when TipoDB is SQLServer and values are given, then adds one OleDbParameter per value, passing Valori(i) as-is. Other classes repeat this pattern with small differences. CSincro.CreaComando and COpzioni.Comando_ map Nothing to DBNull.Value. CDati's so_tables insert and CDWidget use the regex "@p\d", which would break once a marker reaches @p10. FReportScript does not map Nothing. CDettaglioBase names its parameters by counting, and it never rewrites markers for SQL Server.

I'll add one public builder on CSistema. It does the "@p\d+" rewrite for SQL Server when values exist, creates the command on CN, and adds the parameters "@p0", "@p1" and so on, with Nothing sent as DBNull. Tabella will build its command with it. The other sites will call it directly instead of keeping private helpers. I'm putting it on CSistema, not promoting CSincro.CreaComando or COpzioni.Comando_, because CSistema already owns CN and TipoDB and every caller already holds a Sistema. A ParamArray lets one-off calls like the so_lists update pass values inline. CSincro passes an empty array when its list is Nothing. With no values the SQL text stays untouched, which is fine because such text has no markers.

Tabella changes in one way: Nothing now reaches the database as NULL. COpzioni.Tabella goes away, and it used to report failures through FM.VisualizzaErrore. Its callers probably move to CSistema.Tabella, which clears ErroreTabella and resets MMain.Errore instead, so how those callers show errors still needs a look. Tests should check four things: "@p10" becomes a single "?" on SQL Server, Jet keeps the named markers, Nothing binds as DBNull, and a call with no values leaves the text unchanged.